The exception dictionary and the reset-password reason helpers pick languages and reasons with bare numbers. When a user or caller has no language set, the code falls back to the literal 1. Elsewhere, 2 stands for English and 1 to 4 stand for reset reasons. Nobody reading the code can tell that 1 means Spanish without looking up the enum. Every language fallback and every reason branch should name the enum member it means, and behavior should not change. Spanish stays the default and English stays selectable, so the intent is clear and safe to edit.

Each `GetExceptionByCode` overload in this dictionary class turns a language id into an `ELANG` the same way. It checks whether `loggedInUserVem.ELanguageId` or `languageId` is greater than zero. If it is, it casts the value to `int`. Otherwise it uses the literal 1, then casts the whole result to `ELANG`. There are eight overloads: four take a `LoggedInUserVem` and four take a raw `long`. All of them then call the core overload that takes an `ELANG`. The pattern works, but the fallback is an unnamed number, and the extra `int` cast plus the outer enum cast hide what is really going on.

The real need is readability. The companion helper that builds readable reset-reason strings switches on `case (2)` for English and `default` for Spanish. It uses `case 1` through `case 4` for reasons that already have names in `EResetPasswordReason`. So the number 1 in the dictionary means Spanish only by convention. I'm treating 1 as `ELANG.Spanish` and 2 as `ELANG.English`, which matches how the literals are used. I still need a quick look at the enum to confirm that Spanish really has the value 1. If it doesn't, the new code would quietly change the default.

I'm rewriting each line so the ternary yields an `ELANG` on both branches. The positive branch casts the id straight to `ELANG`, and the fallback is `ELANG.Spanish`. I could instead move the logic into one shared helper that every overload calls. That would remove the repetition, but it is a larger change than needed, and the overloads are short enough to stay as they are. Going straight from the id to the enum also drops the intermediate `int` cast. I should check the underlying type of `ELanguageId` to be sure the direct cast still compiles and gives the same value for real ids.

Edge cases stay as they are. A zero or negative id still falls back to Spanish. Any positive id is still cast through unchecked, even if it matches no defined `ELANG` member, and the core overload decides what to do with it. I'm not changing that here. The same rewrite applies to the sibling dictionary overload with the extra parameter. In the readable-string helper, the reason cases become `(long)EResetPasswordReason.*` and the language case becomes `(long)ELANG.English`, with `using` directives added for both enum namespaces.

A test should pin down that an id of 0, and a negative id, produce the Spanish message for a known code. An id matching `ELANG.English` should produce the English one, for both the `LoggedInUserVem` and the `long` overloads. For the reason helper, each `EResetPasswordReason` member should map to the same English and Spanish text it returned before.